The DXF export writes a $HANDSEED header value, but nothing verifies that it lies above every entity and table handle in the file. A reader that hands out new handles starting from $HANDSEED could then produce duplicate handles. We want a test confirming the seed exceeds all handles written, even for drawings with many entities.

DXF readers treat $HANDSEED as the next free handle. Handles under group codes 5 and 105 are hexadecimal, so the seed has to be compared as hex and not as decimal. With only a few entities the mix-up stays hidden, because small values read the same either way. A hundred lines pushes handles past the point where decimal and hex diverge, and tables add handles of their own. I'm writing a test that draws 100 lines through IDxfDrawer (Begin with EElement.Lines, two Vertex calls per line, then End), exports the drawing, and normalises line endings. It then splits the output into code/value pairs and finds the value that follows "$HANDSEED".

I parse the seed with Convert.ToInt32(..., 16). I also parse every code-5 and code-105 value, skipping the seed's own pair in case its code is also 5, and assert that each is strictly below the seed. Including the value in the failure message makes it clear which handle collides. This is test-only. If it fails, the writer's seed computation probably needs a look next.